Both Volcano Engine (Ark) model-catalog fetches misbehave in two ways. The image catalog and the video catalog each build an HttpRequestMessage and never dispose of it. When the server answers with a success status but a body that is not valid JSON, the JsonException thrown during parsing is not caught. It escapes the fetch instead of coming back as the usual failure result. A malformed response should give a clean "listing failed" failure, like a timeout does, and the request objects should be released after each call.

Both listing methods follow the same pattern today. They create a request against the base URI, attach a Bearer header from _apiKeyProvider(), send it with a linked cancellation token, and read the body. They then call JsonConvert.DeserializeObject<JObject> and select data[*] ids. The request is wrapped in no using, so only the response is disposed. The only exception that becomes a Failure(...) result is OperationCanceledException, which covers the timeout case. If the body is something like an HTML error page served with a 200, DeserializeObject throws, and nothing in these methods turns that into the failure result that callers probably expect.

I'll add a `using (request)` so the existing request variable is disposed along with the response. This keeps the current structure, where request is declared outside and assigned inside the try. I'll also add a catch for JsonException next to the cancellation catch in each method. The image path's message says the response could not be parsed. The video path uses a plain "获取失败" message. Catching JsonException specifically, instead of a broad Exception, avoids swallowing unrelated bugs.

The video comment currently says a missing or non-object body yields an empty array. That becomes inaccurate, because a non-JSON body now fails, so only an empty body still maps to an empty array through the null-conditional. I'll correct the comment. Tests should cover a 200 with unparseable text in each method and expect the new failure messages. They should also confirm that an empty body on the video path still returns an empty list and that the timeout path is unchanged.